The scheduler ignores the per-day training limit. When trainings are spread across days, either by the load-ratio placement or by the exhaustive enumeration of layouts, a day can end up with more trainings than maxTrainingPerDay allows. Produced schedules should never go over that cap. A layout where no day has room should survive unchanged instead of being lost.

There are two placement paths. The first walks from a starting dayIndex and wraps around newOrganism, skipping only days whose FormatLine is above batchTriggerRatio. After one full lap with no match, the training is not placed. The second branches every existing organism into one new layout per day, so n trainings over d days give d^n results. Neither path checks how many trainings a day already holds in EditAssembly, so maxTrainingPerDay is never applied. I add the same cap to both paths rather than filtering finished layouts afterwards. Filtering late would waste the exponential enumeration, and it would also drop layouts that could still have been fixed by choosing a different day.

In the wrap-around loop, a day with EditAssembly.Count >= maxTrainingPerDay counts as occupied, just like an overloaded day. The existing lap limit still stops the loop. In the enumeration, I skip full days. If every day is full, I keep the organism as it is rather than losing it from solutionSets, which fixes the subtle case where the count would otherwise drop to zero. Tests should check that no result exceeds the cap, and that a layout with every day full still comes back unchanged.